The single-push and list-push methods in the push service each start their response handling with a switch on the response code, and every one of those switches casts the value to the `Code` enum. The response's `Code` appears to already carry that enum type, so the cast is noise. It hides the real type of the field and probably draws redundant-cast warnings from the analyzer. I want the switches to read the response code directly. The TOKENFAIL clear-and-repost handling and every other branch must behave exactly as they do today.

Every push method in this service follows the same shape. It posts a request through `Client.PostAsync<BaseDataResponse<CidResponse>, ...>` to an endpoint such as "push/single/cid", "push/single/alias", "push/list/cid" or "push/list/alias" and stores the result in `_cid`. It then runs `switch ((Code)_cid.Code)`. On `Code.TOKENFAIL` it calls `Client.ClearAccessToken()` and handles the retry. The explicit `(Code)` cast appears in all fourteen switches and is the only thing I intend to touch.

The cast is there because, at some point, the response model probably exposed the code as an integer. The case labels are `Code` enum members, so a switch over an int would not accept them without the cast. I believe the `Code` property on `BaseDataResponse<T>` is now declared as the `Code` enum. If so, the cast converts an enum to itself. It does nothing at runtime and only obscures the type a reader expects. Before relying on that, I still need to open `BaseDataResponse<T>` and confirm the declared type. If the property is still an int, dropping the cast breaks the build at every case label, and the change only makes sense alongside retyping the property.

I am deliberately not changing the model here. If the property is already the enum, nothing in the model needs to move. If it turns out not to be, retyping it touches deserialization, and I would treat that as a separate decision, not slip it in.

The repeated switch blocks also invite pulling the token-failure handling into a shared helper. That would shrink the file noticeably, but it changes control flow in fourteen places and mixes a structural refactor into what should be a type-only cleanup. For now I keep each switch as it is and only change the expression being switched on.

Behaviour should be identical afterwards, and a few edge cases need to stay that way. Enum values that match no case still fall through to whatever default handling each switch has, exactly as before. The comment above the first switch notes that a null result from `PostAsync` makes reading `Code` throw. Removing the cast does not change when or how that happens, because the member access on `_cid` is still what fails. I am not altering that path in this change.

What must change along with this is essentially nothing beyond these switch expressions, provided the property type checks out. The main verification is that the project compiles with no new warnings and the redundant-cast warnings on these lines disappear. A test worth having, if none exists, pins the TOKENFAIL branch for at least one single-push and one list-push method. A stubbed client would return a `TOKENFAIL` response first and a success second, and the test asserts that `ClearAccessToken` is called and the request is posted again. A second case returning a success code confirms the token is left alone. Those tests guard against the type of `Code` drifting back to an integer unnoticed.